Copying SEM acquisition parameters is unreliable. Clone() builds a copy but returns nothing, so callers cannot use it. Copied autofunction definitions lose their selection state. Copying into an instance that already has selected-tile lists adds duplicate entries. Cloning and copying should give an independent, faithful copy that callers can use, such as templates or preview settings. The one exception is reduced-area links, which should not be carried over.

Right now Clone() is void. It creates a SemAcquisitionParameters, calls CopyFrom(this) on it, and then throws the copy away. Clone() should return ISemAcquisitionParameters, which is what the interface declares, and hand back the clone. Inside CopyFrom, each autofunction definition is copied with copySelectedFields: false, so the selection flags stay at a new AutofunctionDefinition's defaults. What the copy really should leave out is the reduced area. The selection flags, name and settings belong to the parameters. The reduced area guid points at something specific to the source.

So I'll call CopyFrom(autofunction, alsoReducedAreas: false), which matches IAutofunctionDefinition.CopyFrom(other, bool alsoReducedAreas). AutofunctionDefinition's own CopyFrom has to have that parameter, and every other caller of the old copySelectedFields form needs a look. AutofunctionSelectedTilesLists is only appended to, so copying twice into the same target grows it. I'll clear it before refilling with fresh SelectedTileList copies. That matches how the definitions list is meant to be rebuilt, and it beats deduplicating entries.

Tests should check several things. Clone() returns a distinct instance with equal values. Selection flags survive a copy while the reduced area guid does not. Copying into an already populated target leaves exactly as many tile lists as the source has. Mutating the clone's lists leaves the original untouched.